Some calls to the address store and to the external value parser leave out their trailing arguments and rely on defaults. Those methods are becoming explicit, so the code stops building or may resolve to the wrong overload. Each call should state its port index and lookup flag. Stored enabled states and custom addresses must keep resolving as they do now.

In this file, signal creation reads the enabled state with AddressesStorer.GetActiveFromUnit(true, idxSignal, unitIdx, OuIndex) and gives no port. The comment there says this keeps user choices when signals are regenerated. In CUSTOM address mode, the address lookup calls AddressesStorer.Contains with four arguments, ending in -1. The external change-of-value path calls mExternal.PraseExternalChangeOfValue(line, ref value, ref id) with no flag. Once the storer and parser need their last arguments, these calls no longer say what they mean. I'd rather pass the values explicitly than keep defaults in the storer, because the calls in the other files are being changed the same way. Most of them pass -1 (one passes JalvirixMH.NO_PORT) for the port and true for the new Contains and GetAddressExtraFromUnit argument.

Here I pass -1 as the port to GetActiveFromUnit, and true to Contains and to the parser. I still need to check that -1 means the same as NO_PORT. I also need to confirm that true gives the same result the old implicit call gave. The broadcast case, where unitIdx and OuIndex are both -1, still goes through the same lookup. Tests should check three things. A stored enabled state still overrides the default. A contained custom address is still returned by GetAddressFromSignal in CUSTOM mode. External parsing still fills in value and id.